The login session, MarketWatch.Shared.SessionData, is imported under misleading aliases such as LoginDetails, AboutUs, MainWindow and GlobalDataCache. Readers mistake it for other types. Every file should refer to it by its real name so the code is clearer to read and search, with no change in behaviour.

In this view model the session type is aliased as LoginDetails, and the alias is used to read IsAD2TRFormat. The files that change with it use the aliases LoginDetails, AboutUs, MainWindow and GlobalDataCache for the same type. The MainWindow and AboutUs aliases are the worst, because they look like real window or view types. A reader or a search for SessionData misses these uses, so nothing would show who reads the session. Only the alias name causes this. The code reads the same members either way.

I could delete the alias and rely on a using directive for MarketWatch.Shared. That namespace import might bring in other names that clash, so I keep an alias and give it the type's own name. The alias's explanatory comment can stay. Renaming the alias changes nothing at runtime, so the check is simply that everything compiles. I still need to search the whole solution for any remaining aliases of SessionData.